The Excel report and mailing code calls `ToString()` on `System.Windows.Forms.Application.StartupPath` every time it builds a file path, for example the path to `EnvioEstadosCuenta.xlsx` before checking, deleting or saving it. `StartupPath` is already a string, so the calls only add noise and make the path code look like it might need conversion. I want these redundant conversions cleaned up in this report class and the related ones. File locations, overwrite behaviour and generated files must stay exactly the same.

In the shared-workbook branch this class builds the path to `EnvioEstadosCuenta.xlsx` by concatenating `System.Windows.Forms.Application.StartupPath.ToString()` with the file name. It does this when it deletes a leftover file before `Workbooks.Add`. In the "Correo" branch it does it again when it checks for the file, deletes it and passes it to `SaveAs`. `StartupPath` is a string property. Calling `ToString()` on a string returns the same instance, so the calls do nothing except clutter already long lines. Other report classes repeat the same pattern for their own output files and for `fullPath` assignments. A few also have small noise like `Convert.ToDouble(-1) * x`, which reads better as plain negation.

The simplest fix is to drop `.ToString()` and leave the concatenation with `"\\EnvioEstadosCuenta.xlsx"` as it is. The code suggests a bigger refactor: put the path in one local or helper, or switch to `Path.Combine`. I'm not doing that here. `Path.Combine` treats a second argument that starts with a backslash as rooted, so it would change the result unless I also changed the literal. A shared helper would touch more code than a pure cleanup should. I'll leave the comments, the `Close(0, ...)` call and the quit handling alone.

This has to be a no-op, so there are no real edge cases. `StartupPath` doesn't return null, and if it did, concatenation would behave no worse than the old `ToString()` call. The same edit is needed in the sibling report classes that build their paths the same way. A regression check should confirm two things: the workbook still lands at the same path in "Correo" mode, and a pre-existing file is still deleted, not overwritten with a prompt.